The report screens read cell notes in FarPoint spreadsheets by calling ToString() on a value that is already a string. The same redundant conversion is repeated across many report forms. We want these comparisons and empty checks simplified so the code reads cleanly and consistently. The "N", "N+N" and field-key detection, and the transparent note indicator, must behave exactly as they do now.

In this file two places read Cells[...].Note. The row scan sets m when a note in column 1 equals "N" and n when it equals "N+N"; n starts at 29. Later, any cell whose note is non-empty gets a transparent NoteIndicatorColor. Each check tests Note against null and then calls Note.ToString() before comparing or before passing it to string.IsNullOrEmpty. Since Note is a string property, the ToString() call returns the same string and does nothing. The change is purely for readability.

I drop the ToString() calls and compare Note directly, using the string == operator and IsNullOrEmpty on it. I keep the explicit null checks even though both would handle null on their own. That keeps the edit minimal, so the logic stays exactly the same. The same cleanup runs across the other report forms and the NPrepay export code, including FileName.ToString() and needless Convert calls. Those should stay consistent with this file. A regression check should confirm that the "N" and "N+N" rows are still found and that field-key notes still get the transparent indicator.